Upgrading contact storage can lose contacts. The upgrade deletes the old single contacts list before it writes the per-contact items, so a failure partway through drops every contact not yet written. The old list should stay until the migration has fully succeeded, so a later run can finish it.

In UpgradeStorage the old contacts.json list is read with GetItemOrCreate and then deleted right away. Only after that are the Contacts folder created and each contact written with SetItem. If any SetItem throws, the contacts not yet written exist nowhere, and the comment above the method even admits this. The fix is to move the DeleteItem call to the end, after the null-checked loop, so the old file goes away only once every item is on disk. I also update the comment to say so. I could have copied the file to a backup name first, but deferring the delete needs nothing extra. A rerun just reads the list again and overwrites the per-contact files by Id, which is harmless as long as SetItem overwrites an existing item. I still need to check that, and also whether CreateFolder tolerates a folder that already exists.

When oldContacts is null the delete still runs, as it did before. GetItemOrCreate may have just created an item there, and deleting it keeps the end state the same as today. A test should make SetItem fail partway and assert that contacts.json still exists afterwards. A second test should check that a full run removes the old file and writes one item per contact.